The save-watch service misbehaves in two ways. It notifies subscribers for a save, a save-as or a sync with central even when that operation failed. It also throws a NullReferenceException if Revit saves while nobody is subscribed. Listeners should hear only about saves that actually succeeded, and having no subscriber should be harmless. Otherwise plugins react to saves that never happened, or a save can fail inside the plugin.

SaveWatchService wires three Revit events: DocumentSaved, DocumentSavedAs and DocumentSynchronizedWithCentral. Each handler passes e.Document straight to the private DocumentSaved, which calls ProjectSavedDelegate.Invoke. Two problems follow. First, the handlers never look at e.Status, so a cancelled or failed save fires ProjectSaved the same as a good one. Second, Invoke on a null event throws when no subscriber is attached, and the existing comment already admits that.

I'll check e.Status against RevitAPIEventStatus.Succeeded in each of the three handlers. The check can't move into DocumentSaved, because that method receives only the Document and has no status to look at. The three event-args types are distinct, so a per-handler check is simplest. For the null case, a null-conditional Invoke is enough. The summary on ProjectSavedDelegate and the comment in DocumentSaved both need rewording to say the event fires only after success and stays silent with no subscriber.

The handler signature stays the same: it still gets only the document. Tests should cover four things. A succeeded save, save-as and sync each raise the event once. A failed or cancelled status raises nothing. A successful save with no subscriber completes without throwing.